The panel container crashes when its viewport is narrower than one collapsed panel slot. The collapsed-strip layout then computes zero columns and divides by it. This can happen while resizing or docking the control into a small area. The layout should keep working at any width, falling back to a single column. The expanded layout should also skip its work when there are no panels to arrange.

In the collapsed-strip layout, numberOfColumns is computed as the viewport width minus _margin, divided by CollapsedPanelWidth plus _margin, then truncated to an int. The existing comment says it outright: a width below one slot gives 0 columns, and the next step, collapsedPanels.Count / numberOfColumns, fails. The same calculation appears in a second layout method further down, so both places need the fix. I clamp the column count with Math.Max(1, …) rather than returning early on narrow widths. That way panels still get laid out in a single column that overflows horizontally, which is better than leaving them unarranged. The row count and the remainder check stay as they are and are correct once the divisor is at least 1. I also update the comment so it describes the new behaviour.

Separately, SetupCanvasExpanded decides whether to bail out by checking _canvas.Children.Count. The canvas can probably hold children that are not panels, so I switch the guard to ChildPanels.Count, which reflects what the method actually arranges. Tests should lay out at a width smaller than CollapsedPanelWidth plus twice the margin, covering zero, one and several collapsed panels, and confirm there is no exception and each panel gets its own row.